Blip effects in DrawingML text properties don't round-trip correctly. BiLevel writes and reads its threshold as "tresh", but the schema attribute is "thresh", so real documents lose the value and our output carries an attribute other tools don't recognise. HSL holds saturation and luminance as nullable booleans, but they are signed percent deltas, so real values can't be represented or parsed. I want both effects to use the schema's attribute names and value types so documents survive a read-write round trip.

At present BiLevel maps its Treshold property to the qualified attribute "tresh". That string is the real bug. The property name is also misspelled, but the XmlAttribute string is what the serializer reads and writes, so the spelling in the attribute is what breaks the file format. I'll change the attribute to "thresh" and keep the property named Treshold. Renaming it would break callers and would not change the XML. AlphaBiLevel has the same "tresh" string and needs the same fix, and the doc comment should state the correct name.

HSL uses uint? for hue, which is fine for an unsigned angle. Saturation and luminance are backed by bool? fields and exposed as bool? properties, even though the comment already says they are percent deltas. A bool can't hold a value like a negative saturation shift, and reading a number into it would fail to parse. I'll make both the fields and the properties int?, so they can hold signed values and stay optional through nullability. The attribute names "sat" and "lum" are already right. Anyone assigning true or false will now get a compile error, which is acceptable because those values never meant anything.

While I'm in this area, similar mapping mistakes are being fixed elsewhere, such as empty or element-vs-attribute mappings. For these two classes, a test should serialize a BiLevel and check that the attribute is "thresh". It should also round-trip an HSL with negative saturation and positive luminance, and check that both the XML attributes and the values read back match.